The method proxy page exposes several overloads of GetLink as client-callable page methods. Page methods cannot share a name, so the page's script service is probably broken or ambiguous. Its methods should be callable from the client again, and server code must still be able to build event links.

MethodProxy_Schema2 is a page whose static methods act as AJAX endpoints. GetLink has several overloads: one that forwards with "both" as the image style, a three-argument version, and a five-argument version that also takes isNeed and a tblUsers. At least the three- and five-argument versions carry [WebMethod]. ASP.NET page methods are resolved by name, so overloads with one name probably clash when the proxy is generated or a call is dispatched. These overloads also take server entity types, tblEvent and tblUsers, which a browser is unlikely to send meaningfully as JSON. They look like server-side link builders, not real endpoints.

I'll remove [WebMethod] from those two overloads and leave their bodies unchanged. That keeps every server-side caller working, and I don't have to rename methods or add separate endpoints. The forwarding overload still needs a look to see whether it is still exposed. I also need to check whether any client script calls PageMethods.GetLink, because that call would stop working. A test should confirm that the page's other methods can be called from the client and that server code calling the GetLink overloads returns the same markup as before.